The `ConvertTableToObjects<T>` extension is harder to read than it needs to be. Its parameter spells out the full namespace of the Excel table type, and its date-conversion delegate carries redundant wrapping. Tidy this without changing its signature or behaviour for callers.

Today `ConvertTableToObjects<T>` takes `OfficeOpenXml.Table.ExcelTable` written out in full. Its `convertDateTime` helper is declared as a `Func<double, DateTime>` and then wrapped again in `new Func<double, DateTime>(...)` around the lambda. Both are noise. The declared type already fixes the delegate type, so a plain lambda assignment compiles to the same thing. The short name `ExcelTable` resolves to the same EPPlus type as long as `OfficeOpenXml.Table` is imported. I still need to check the file's usings for that namespace, and add it here if it is missing. I also need to check that no other `ExcelTable` type in scope would make the short name ambiguous.

This is purely cosmetic. The extension's signature stays the same. The date logic stays the same: it rejects serials below 1, adjusts for the fictitious 29 Feb 1900 above 60, and adds the fraction as time of day. So callers need no changes. A test should pin down that behaviour: serial 1 gives 1900-01-01, 61 gives 1 Mar 1900, a value below 1 throws, and a table converts to objects as before.